The ellipse-arc scaling code in the shape manipulator is hard to follow. Both places that compute the new major axis length after a non-uniform scale build the scaled point out of four intermediate products called tmp1 to tmp4. Nothing in those names says which sine or cosine, of which angle, each one holds, so checking the formula against the maths means re-deriving it every time. I'd like these intermediates to have names that say what they contain, in both places, with exactly the same numeric results as today.

Both blocks work the same way. They take the parameter angle axisAngle1, computed as half the arctangent of H over G, or zero when both H and G are zero. From it they compute the scaled point (A1, B1). Its length, Math.Sqrt(A1 * A1 + B1 * B1), becomes newMajorLen. The point is the ellipse point at that parameter, rotated by arcAxisAngle and then scaled by scaleX and scaleY. To build it, the code first forms four products of a cosine or sine of axisAngle1 with a cosine or sine of arcAxisAngle. It stores them as tmp1 through tmp4, and the expressions for A1 and B1 then refer only to those names.

The trouble is only the naming. When I read "arcMajorLen * tmp1 - arcMinorLen * tmp2", I can't tell it is the x component of a rotated ellipse point without scrolling up and matching each tmp to its definition. The first block already has a comment saying that (A1, B1) is the scaled point at parameter axisAngle1. The names should carry the same meaning. Once they say which trig function of the parameter is paired with which trig function of the axis, the expressions read as the standard rotation formula: major times cos-param cos-axis minus minor times sin-param sin-axis for x, and major times cos-param sin-axis plus minor times sin-param cos-axis for y.

I'll name each product after its two factors, using "Param" for axisAngle1 and "Axis" for arcAxisAngle: cosParamCosAxis, sinParamSinAxis, cosParamSinAxis and sinParamCosAxis. I could have named them by role, for example by which component of A1 or B1 they feed. But that would hide the trig structure, which is the thing a reader needs to check. I also thought about dropping the intermediates and inlining the products, as A2 and B2 already do. That makes the A1 and B1 lines much longer and repeats Math.Cos and Math.Sin calls, and the point here is readability, not changing how the values are computed. So the variables stay, with better names.

The same block is duplicated in a second method further down the file, with the same tmp1 to tmp4 and the same A1 and B1 expressions. I'll rename both copies the same way so they stay textually parallel, which makes any later merge or comparison easier. I'll leave the A2 and B2 lines, which already inline their trig calls with axisAngle1 + Math.PI / 2, exactly as they are, along with the axisAngle1 computation and everything after newMajorLen. I should check that no other code in the file refers to tmp1 through tmp4 and that the new names don't clash with existing locals in either method.

There are no new edge cases, because every product is computed from the same operands in the same order. Floating-point results therefore stay bit-for-bit identical. That includes the case where H and G are both zero and axisAngle1 falls back to zero, and the case where scaleX or scaleY is negative or zero.

A test should pin down that the results don't change. The comment in the first block gives a concrete case: major 2, minor 1, axis 0, scaleX 3, scaleY 1 gives axisAngle1 of zero, A1 of 6, B1 of zero, and a new major length of 6. Asserting that case for both methods, plus one case with a non-zero arcAxisAngle and unequal scales, would catch any mistake where a renamed variable ends up in the wrong slot.